During an export, the exporter raises a progress-changed event for every stored item. With hundreds or thousands of items, listeners such as the UI get flooded with redundant updates that mostly repeat the same percentage. Progress should be reported only when it visibly changes.

Right now the callback inside EnumStoreItemDatas works out a fractional progress from the item's RowId relative to minId and maxId. When maxId is not greater than minId it uses 1. It clamps the value with Math.Min and calls SendProgressChangedEvent for every single item. Most of those calls carry a value that rounds to the same percentage as the last one. Each is probably a UI update, possibly marshalled across threads, so this is wasteful on large stores.

I'll keep a local percent that starts at -1, so the first item always reports. I compute the clamped progress first and only send when the whole percentage, (int)(100 * progress), differs from the last one sent. The exact fraction is still passed on, and the final SendProgressChangedEvent(1) after EndExport stays as it is, so completion is always signalled. Comparing integer percentages instead of a float delta avoids choosing a threshold and caps the events at about 101 per export. A test could check that export reports like Count and Amount are unaffected. It could also check that progress events are capped and stay monotonic on a store with many rows.